The resource-extraction manager still names the ResourceUpdate panel through the Definient-qualified panel ID. Other code, such as MainScene, uses the plain PANEL_ID form. Extraction startup should use that same form, so it keeps building and still finds and resets its progress panel.

At startup the manager looks up the current scene's panels by Definient.PANEL_ID.ResourceUpdate and casts the result to ResourceUpdatePanel. MainScene already registers its panels with a bare PANEL_ID key. So the enum is probably reachable at top level now, and the Definient-nested reference is probably stale or at least inconsistent. The fix is to drop the qualifier and leave everything else alone. I could add an alias or a using for Definient, but that keeps two spellings alive for one enum. I still need to search for other Definient.PANEL_ID uses across the project, because they probably need the same edit.

The order must stay the same. The panel has to be assigned before the tip and curNum setters run, because both write to it. ResetLoadProgress also runs on the result right away. If the ResourceUpdate key is missing from the current scene, the dictionary lookup fails at that point. If the entry is not a ResourceUpdatePanel, the `as` cast gives null and the next call fails.

A test should check two things. First, the lookup by PANEL_ID.ResourceUpdate returns a non-null ResourceUpdatePanel. Second, the tip and progress setters update that panel without error.